Dispatch notes (Remito) cannot complete their branch-to-branch cycle. A note that has been confirmed, handed over and sent should be receivable at the destination branch, with its stock counted out at origin, in transit, and then into the destination location. Reception fails, or reads an inconsistent status, so stock transfers between branches cannot be closed and any shortage cannot be recorded.

The Remito entity exposes its typed EstadoRemito through a backing integer called tEstadoRemito. The reception logic, however, re-reads the status from the database through a property named tEstado on the remito set, so the entity and its queries disagree on what the status column is called. I'll point EstadoRemito at tEstado and update the two BL queries that still use tEstadoRemito: the pending-to-receive projection and the filter over remito states. I'd rather converge on tEstado than add an alias: two integer properties for one status risk drifting apart and probably don't map cleanly in LINQ to Entities. I still need to check that nothing else references tEstadoRemito.

The reception guard also looks wrong. It requires CONFIRMADO both in memory and from the database, but a note reaches the destination only after it has been sent, so it should require ENVIADO. paraOMS still skips the check. The test should walk through the whole cycle. Confirming and handing over should drop origin stock to 6. After sending, there should be 4 in transit and the state should read as ENVIADO at the destination. Receiving 3 should give RECEPCIONADO_CON_DIF, put 3 into the destination deposit, and make the resolved note drop out of the pending list.